The estimated completion time is wrong whenever the remaining work is not a whole multiple of what has been read. For example, ten minutes in with 60 % read, it shows the job finishing now instead of about 16 2/3 minutes after the start. The estimate should scale smoothly with progress.

In RecalculateComplitionTime, when lngEstimatedLineCount is positive, lngTimeModifier is the elapsed whole seconds times longFileSize / lngEstimatedLineCount. Both operands of that division are integers, so the ratio truncates. At 60 % read it becomes 1, so the estimate collapses to the elapsed time. Once the estimate passes the file size it becomes 0. Only exact or coarse fractions come out right. I could cast the ratio to double on its own, but it is simpler to multiply the TotalSeconds double by the file size first and then divide. That keeps the fraction, and because the left side is already floating point, the product cannot overflow a long. I truncate to long only at the end. The existing guard against a zero estimate stays as it is.

The test should set dtStartTime ten minutes back through reflection, set EstimatedComplition to now, and feed enough lines to reach about 60 % of the file. It should then check that the new estimate falls six to seven minutes from now.